CloseCurve misbehaves on curves that are already closed. A closed but non-periodic outline, such as a rectangle, is treated as open and run through the closing step. A closed periodic curve is reported as a failure. Callers then drop good outlines. Separately, NurbsCurvesEqual can call two different curves equal when they repeat a knot value or a control point, which clamped and closed curves usually do. Closed curves should be accepted as they are, and the comparison should be exact, position by position.

Right now CloseCurve enters its closing branch whenever the curve is not closed or not periodic. A closed, non-periodic curve, like a rectangle's NURBS outline, therefore goes through the same work as an open curve: a line from PointAtStart to PointAtEnd, which has zero length here, and then the join and close attempt. A closed periodic curve skips that branch and still hits the final return false. So a curve that is already closed is reported as not closable. The doc comment says the curve is replaced only when the result is one closed curve, so the check should be on IsClosed alone. I'll make the final return report curve.IsClosed. An already closed curve then returns true untouched, and an open curve that cannot be closed still returns false. I'll extend the summary to say closed curves are kept. Callers that treat false as "skip this outline" probably need a look, since more outlines will now pass.

NurbsCurvesEqual walks c1's points and knots with foreach and looks up the partner through IndexOf. IndexOf returns the first equal entry. A clamped knot vector repeats its end values, and a closed curve repeats its first control point, so every repeat is compared against the first occurrence's index in c2 instead of its own. A difference at a repeated position is then missed. Both loops are guarded by the count checks, so comparing by index i is both correct and simpler. I'll shorten the comment to match.

Tests should cover three things. A closed rectangle passed to CloseCurve returns true and is left unchanged. An open polyline is closed. Two curves that differ only at a repeated-knot index compare unequal.